When the phase trace is drawn on a frequency grid that differs from its source grid, interpolation runs directly on wrapped phase. Wherever the source wraps between -π and π, this draws spurious values between the two ends of the wrap. The displayed phase should follow the true phase curve and stay within [-π, π].

When the grids are aligned, PhaseDisplayPipeline returns a copy of the source phase. When they differ, it passes the wrapped source phase straight to SpectrumPlotDisplayPipeline.ResampleLinearLogMagnitude, which interpolates linearly on log(f). Take two neighbouring bins at about +3.1 and -3.1 rad. A target frequency between them gets a value near zero, which is meaningless. The fix is to unwrap the source sequentially, resample that continuous curve with the same log-frequency rule so phase still lines up with magnitude, and then wrap each output back with Math.IEEERemainder(x, 2π). I keep the shared resampler instead of writing a phase-aware interpolator, so magnitude and phase use one interpolation rule.

The unwrap rounds each step to the nearest multiple of 2π and builds up an offset. If a step is not finite, because of NaN or infinity, I leave the offset unchanged so a bad bin does not corrupt the bins after it. The NaN value itself still passes through unchanged. A test should take source phase that wraps between two source bins, resample it onto an offset grid, and check that the output near the wrap sits close to ±π and not close to zero. It should also check that every finite output lies in [-π, π].